The test for the test button's frame decoding keeps its own hand-copied copy of the bytes that MainWindow.btnTest_Click feeds in. That copy can drift from the real handler without any failure. The test should check the exact frame the button sends, read from the source, because WPF cannot load under Mono.

Today TestButtonFrameDecodes builds its frame by hand: 25 low bytes of DA or DB, each wrapped in a 2B 00 59 slot, then 25 zero ARMS slots, with the length checked against 0xCF. If someone edits the literal in btnTest_Click, the test still passes on its stale copy. I want it to pull the array out of MainWindow.xaml.cs itself, with a regex for the first byte array after btnTest_Click, and to compare the length against the frame's own length field, bytes 4 and 5. That way no constant needs to be copied.

Finding the source needs the 004_Pack directory. The resource test already walks up from BaseDirectory to find it inline. I'll move that walk into a shared internal static helper in that class and have both tests call it, so the logic stays in one place. The regex is non-greedy and single-line, so it matches the first array after the handler name. If the handler ever builds its frame differently, the match comes back empty, converting the empty string throws, and the test then fails. That is acceptable.